The save round-trip only proves that stage, gold and stat levels survive a save and reload. Hero levels, equipped spells and the equipped weapon should be checked too. Also, when the stats save file holds some other kind of object, loading should not build that object: it should log a "Failed to load Stats" message and fall back to fresh defaults.

The save test sets stage 7, adds 1234 gold and puts the Damage stat at level 3. It then saves, resets and reloads, and checks only those three values. Hero, spell and weapon data are never set before the save, so a break in their saving would go unnoticed. I am giving hero slot 3 a HeroData at level 5 with a dateFound of DateTime.Now, adding Fireball to the equipped spells, and setting the equipped weapon's id to 2. After the reload the test checks each of them. The hero entry holds a DateTime, the spells are a list of an enum, and heroList is indexed. So whatever limits the loader puts on types still has to let these through, or the round-trip fails.

The second part is about a foreign object in a save file. I write a System.Version with a BinaryFormatter straight to StatDataManager.filepath and call GameData.stat.Load(). The test then expects a logged message starting "Failed to load Stats", and Damage back at 0. The stats loader probably needs a look, and maybe the other managers share it, so that it refuses unexpected types before building them rather than casting afterwards. The test can pin down the log line and the reset, but not directly that the object was never built.